An ExtPSTreeView that is never disposed and is reached by the finalizer can hang: under Mono, finalization tries to hop to the tree's UI thread, which may no longer pump or may be gone, so the finalizer thread or the test host never exits. Finalization should return without waiting on that thread.

Today Dispose(bool) checks InvokeRequired first and, if it is true, calls Invoke to rerun Dispose on the UI thread, whatever the value of disposing. That marshalling exists because disposal changes control properties and unhooks events. On the finalizer path disposing is false and the calling thread is never the UI thread, so we Invoke into a thread that may be blocked, finished or no longer pumping, and under Mono that call waits for ever. I will check disposing before InvokeRequired: when it is false, I call base.Dispose(false) right away and skip the property and event teardown. Once the object is being finalized, those managed objects do not need to be touched. Only the disposing path keeps the marshalling.

For the test, a subclass calls the protected Dispose(false). The tree is created on the UI thread and its Handle is forced there, so InvokeRequired really is true. Then I run Dispose(false) on a separate background thread and assert it joins within 10000 ms. At the end the tree is disposed properly on the UI thread to clean up.